In the GUI builder, the inspector window only draws its fixed "PROPERTIES" layout. It does not show or edit the element the user has selected. When the builder has a selection, the window should show that element's own editing controls, so that users can change properties of the thing they picked.

At present, WindowLoop on Inspector always builds the generic properties panel, starting with the "PROPERTIES" label. It has no idea which object the builder has selected. The builder's ObjectHandler already tracks a selectedObject, and that object has its own InspectorDraw, so the inspector only needs to reach the handler. I'll give Inspector a public oHandler field. In the builder setup in Player, where objects.insp is assigned, I'll also set insp.oHandler = objects. When the handler is present, WindowLoop calls selectedObject.InspectorDraw() and returns. If nothing is selected, it returns with an empty window.

I'm choosing a nullable field over always routing through a handler so that inspectors used outside the builder keep the existing panel unchanged. The early return skips the generic panel entirely in builder mode. A test should confirm three things: that a builder with a selection draws that object's controls, that an empty selection draws nothing and doesn't throw, and that without a handler the old panel still appears.